Inviting friends from the menu has no test coverage. We need to confirm that when another local user appears in the friend list, clicking the invite button sends them an invite, and that clicking it again does not invite them twice. Duplicate invites would annoy players.

The AfterRunTests class covers the post-run menu features: rating the game, and the other J-numbered scenarios. The invite-friends path has no test yet. To drive it, I write a fb_local.json into saveDir holding one entry, a friend with id "200" and score 900. Then I run the menu: click btn_login, wait 2, click addFriendListener, wait 1. After that the INVITED_LIST save tag should read exactly "200". Whatever mechanism loads that file and records invites probably lives elsewhere and still needs a look, so that the file name and JSON shape match what it expects.

The important edge case is repetition. I click addFriendListener a second time and assert the tag is still "200". A naive append would give "200" twice. Checking the tag for exact equality covers both sending the invite and deduplicating it. The test should keep the J-numbering, placed as J50 just before J51.